Reading a domain's whitelist settings should move an old "CF_Only" registry value to its new "WL_CFOnly" name. Right now that move fails quietly, so the old value never moves and the conversion is tried again on every load. It should actually happen once and stick.

When the old "CF_Only" value exists, the code converts it into m_bCFOnly and then calls DeleteValue and SetValue on domainKey. That key is handed in opened read-only, so the first write, DeleteValue, throws and SetValue never runs. The surrounding catch(Exception) swallows the error. The result is that the old value stays in place, the new one is never written, and whatever the catch does may replace the value just read.

I don't want to change how the caller opens domainKey, because every other reader would then hold a writable key. Instead, only the move step opens its own writable subkey under Software\Priveren\IMail\Domains\ plus m_strDomainName, and disposes it with a using block. The PF_Enabled and SF_Enabled moves have the same fault and get the same fix. I still need to check what happens if the writable open returns null: the catch would probably swallow that too. A test should seed CF_Only, load the domain, and then assert that WL_CFOnly holds the value and CF_Only is gone.